This models file and several others across the Dordenor and Belberel SDK projects carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings, hides real dependencies, and couples projects to namespaces they don't need. Remove unused imports without changing behavior.

In this file, under Belberel.Sdk.Abstractions.Models, I plan to drop the imports for Dordenor.Sdk.Abstractions.Mangement.Omni, Models.Base, Video.Contracts.Enums, Belberel's Mangement, WatchedProductsOffer and Utility. I believe none of their types are used in the body any more. I'll keep Denormalization, Data, RestrictedContent, the Video and Go message namespaces, and System.Diagnostics.CodeAnalysis. The risk is an extension method or attribute that resolves only through one of the dropped namespaces and isn't obvious from reading the code, so I'm relying on the compiler to catch that rather than on inspection.

The same pass covers other files, mostly removing Pvr.Contracts, Devices.Contracts, Utils and Services.Contracts imports. One file is different: TvGuideHourModel's import of Dordenor.Sdk.Portable.Models becomes Belberel.Sdk.Portable.Models, probably because the type it uses now lives under that name. I'll confirm BaseModel still resolves after the swap.

There's no runtime behavior to test. A clean build with no new errors, plus the existing tests passing, is the check.